The variables code in CalroVex.CommonComponents.Variables still names the field type from the public FastSerialization interfaces. Serialization is moving to writers and keywords from Immutable2, so this file should refer to fields by that type and keep building alongside the migrated classes.

Today the file sets up a block of using aliases that bind IWritable, ILegacyFormatReadable, IFastSerializationLog, IWriter, EntityId, IField and TargetFormatFlags to the CalroVex.Common.PublicInterfaces FastSerialization namespace. Other classes are gaining a Write(IWriter, object, EntityId?, Keyword) method whose keyword type comes from Immutable2. That suggests the field abstraction that goes with that writer now lives in Immutable2 as well. An IField alias that still points at the old interface would no longer match what the writer side expects. I am repointing only the IField alias at Immutable2.IField rather than adding a blanket using Immutable2. A blanket import would probably add more ambiguity next to the aliases the file already has.

I am also dropping the IFastSerializationLog alias. I still need to check that nothing left in this file names IFastSerializationLog, or that any remaining use resolves cleanly through the other usings. I also need to check every place the file passes or implements IField, because those now bind to the Immutable2 type. A build of the assembly is the first check. After that, a round-trip write and read of a variable should produce the same data as before.